The live chart control's redraw code names its dimensions backwards. The variable called width holds ActualHeight, and the one called height holds ActualWidth. A comment admits the swap, and every later use works around it. Anyone touching the grid lines, the point rescaling or the scroll animation has to keep the inversion in mind, which makes mistakes easy. I want the names to match what they hold, so the code reads naturally and stays safe to change. The chart's rendered output, grid placement and animation must stay exactly as they are.

When w_graph is visible, the redraw method takes the drawable area from ActualHeight and ActualWidth, each minus 1. It stores them under swapped names: width holds the vertical extent and height holds the horizontal one. A comment says so. It then uses the swapped names consistently. Vertical grid lines are placed with x = height * timeInterval / Period + 0.5 and run to Y2 = width. Horizontal grid lines use width for the y mapping and height for X2. The point re-projection from w_line.Points works the same way. So do the where filter, the lastWidth and lastHeight bookkeeping and the DoubleAnimation From and To values. Because every use agrees, the output is correct. The only problem is readability.

The fix is a pure rename. Width becomes ActualWidth - 1 and height becomes ActualHeight - 1, and every use flips accordingly. Horizontal math (x positions, the X2 of value lines, the time filter, animation offsets, lastWidth) uses width. Vertical math (y positions, the Y2 of time lines, lastHeight) uses height. The apology comment goes away. I considered keeping the names and only improving the comment, but that still forces every reader to translate. I also considered reading ActualWidth and ActualHeight inline everywhere, but that repeats the -1 adjustment and spreads the logic around. Swapping the two declarations and the uses is the smallest change that makes the code say what it means.

The real risk is missing a use, which would quietly produce a wrong chart on any non-square control. The ones that are easy to overlook are the re-projection query and the animation. The query reads lastWidth and lastHeight for the old scale and writes new values, so those assignments must pair lastWidth with width and lastHeight with height. The animation's From and To must move by the horizontal extent. I also need to check that lastWidth and lastHeight are not assigned or read anywhere else in a way that assumes the old swapped meaning. For example, the reset path may touch them, and that still needs a look. The time-interval and value-interval loops keep their <= bounds as they are.

A test should render the control at a clearly non-square size and compare against the current behaviour. Vertical grid lines should span the full height at x positions proportional to the width. Horizontal lines should span the full width. Existing points should rescale correctly after a resize. The animation should start at width - width * now / Period and move left by one width over Period seconds.